The language dropdown in the settings menu shows bare codes ("RU", "EN") and its caption does not track the current selection. It should name each language in its own script ("Русский", "English"). It should show the active language after switching, and again after a restart with a saved language.

Right now the scene setup adds the dropdown options as "RU" and "EN", and wires the label Text only to the listener. It is not the dropdown's captionText, so the visible caption is not driven by the dropdown's selected option. Users see codes instead of language names. The caption probably also doesn't reflect a saved language on startup. I'll change the option texts to "Русский" and "English" and assign the same label Text as the dropdown's captionText, so the Dropdown keeps the caption in sync. The RU and EN child buttons stay, because tests click them by name. Something that sets the dropdown's value from the saved language on load probably still needs a look, so a restart shows the right caption.

The menu test should pin down several things. After choosing RU, the dropdown's label reads "Русский". After choosing EN, it reads "English". Then I pick RU again and restart with newSave false, open settings, and the label should still read "Русский". That restart case catches a caption that only updates on click and is not initialised from the saved setting.